The cost report module has fallen out of step with the shared enums and helper libraries it depends on. It still refers to the `Global` namespace, treats `Globales.Unidades` and `Globales.Fuentes` as namespaces, and uses enum members such as `Metodos.CPU`, `EImpacto.Coste` and `TipoElemento.Internal`, `External` and `Life_cycle`. It needs to use the current names so the module builds again. The element list must keep showing each element's type label and its cost in the chosen report currency, exactly as it does now.

The element page does two things with the shared types. It maps each element's `TipoElemento` to a translated label through `Traductor.ResC.CadenaV`, and any type with no case leaves the column empty. For each element it also asks `GetImpactos` for the cost method. It then reads the cost cell of the `CResultado` grid by casting the method and impact enums to indexes, converts that SI value with `GCUnidades.ConvertirSIaUnidad`, and formats it with "F2" plus the unit name. The usings and enum member names no longer match the shared libraries, probably because those libraries were reorganised. `Globales.Unidades` and `Globales.Fuentes` are now static classes, so they need `using static`. The `Global` import goes away, the method is `Metodos.Coste`, and the impact is `TipoImpacto.coste`.

This is a rename and nothing more. The calls and the formatting stay the same, and each label key keeps its slot. "sf194" goes with `Coproducto`, "sf143" with `Generico` and "sf245" with `Subentorno`, so the old member in each slot is replaced by its new name. I still need to confirm that each renamed member means what the old one did, or a label would land on the wrong type. I keep indexing the grid through the enum casts and do not hard-code numbers. Some sibling pages read `[19, 109]` directly, which is fragile and worth a look.

The other cost pages in the module need the same update. That includes the sections loader, with `ResultadoBDOnline.Error`, `uint` ids, `TryCogerValor` with `out`, and `TipoSeccion.Energia`. It also includes the stage and summary pages, which currently compute with `UEnvFootprint20` and should switch to `Metodos.Coste`. A test should pin down two things. First, an element's cost text: an SI total of 1234.567 should show as "1234.57" followed by the unit. Second, each of the three renamed types should get its expected label, and an unlisted type should leave the column empty.